The settings code opens registry keys and never closes them. The worst case is the startup path that checks for the company key, because it leaks a handle on every run, and the same happens when the ZaldeRen key is read value by value. Each registry key that is opened or created should be released as soon as the code is done with it. Behaviour must not change: a missing key is still only logged, and the URL protocol registration still happens.

In SettingProvider, the loop over the ZaldeRen values calls OpenSubKey(path, true) and keeps the RegistryKey in a local that is never disposed. The protocol-registration block is worse: it calls OpenSubKey("SOFTWARE\\" + companyName) inside the if condition only to compare it with null, and then calls CreateSubKey, throwing away both returned keys. None of these handles is closed. Making the first one `using var key` is enough. If OpenSubKey returns null, a using declaration on a null value is allowed, so the existing behaviour (GetValueNames throws and the catch logs it) stays the same. For the company check, I move the open into a `using var companyKey` and test that for null. The created key I only need for its side effect, so I call Dispose on it right away instead of adding another local.

The same pattern probably exists in other settings files. The Software\Zalderen enumeration there gets the same using treatment. GetRegistryValueSpecialization also needs `?? defaultValue`, because Registry.GetValue returns null when the key itself is missing. A test should check that reading and writing still work after these changes, and that a missing key still leads to a log entry rather than a crash.